In initGiftItem1, the spirit and crown price branches declare the money icon with the fully qualified UnityEngine.UI.Image. That is inconsistent with the unqualified AddComponent<Image>() call on the same line and adds noise. The declarations should be tidied so the file reads uniformly, with no change in behaviour.

When the config's money.usespirit or money.usecrown is nonzero, the code sets the price text. It then adds an Image component to the "moneyIcon" child and assigns _spirit or _Crown as its sprite. The local variable is declared as UnityEngine.UI.Image, but the generic argument on that same line is the bare Image. That means the short name already resolves to the UI Image in this file, probably through a using for UnityEngine.UI. The full qualification adds nothing and makes these two branches read differently from the rest of the method.

I am dropping the namespace prefix from the declarations in these two branches only. I am not switching to var, because the usecoin branch and any other branches probably use the explicit type, and they should stay in the same style. This is a compile-time-only change. The component added and the sprite assigned stay the same, so no test changes. A build check is enough to confirm that Image still resolves to the UI type and not to something else with the same name.